When the updater syncs a slave database with the master and a column that belongs to a composite primary key has to change type or length, the key it rebuilds afterward covers only that one column. The other key columns are lost, so the slave's primary key no longer matches the master's. This breaks data integrity and any later comparison between the two schemas. A column change on a multi-column key should leave the slave with the same primary key as before: every column of the key, in the original key order, still clustered.

When the master and slave differ in a column's type or length, the sync code goes through SlaveIndx. It emits a DROP CONSTRAINT for any primary key that uses the slave column. It also prepares sRestoreColPK, which runs after the ALTER COLUMN because SQL Server will not alter a column that a primary key depends on. SlaveIndx appears to hold one row per index column. The restore statement is built from the colname of the single row that matched rMa["name"], so a key such as PK_CHIAVI on (NUM, COD) comes back as a clustered key on COD alone.

The fix is to collect every SlaveIndx row with the same index name as the matching row and join their colname values with commas. The constraint name and the CLUSTERED form stay the same. I prefer this to re-reading the master's key definition. The drop works from the slave's key, and restoring the same key keeps the two statements symmetric. The shape of the key is not what is being synced at this point. Key order comes from the order of rows in SlaveIndx. I need to check that the query filling it orders by key ordinal and not by column name. Otherwise a key declared in a different order would be rebuilt wrongly, and the comparison by Indexes() would probably notice. The comment above the block should now describe the whole-key behaviour.

Two edge cases matter. If several key columns change at once, each pass overwrites sRestoreColPK with the same full statement, so the result stays consistent. The DROP can also be emitted more than once, and that is worth a later look. The loop also only restores a key when the matching row's column name equals the master column name. I leave that condition alone.

For the test, I add a CHIAVI table to both databases with a composite clustered key on NUM and COD. COD is varchar(10) on the master and varchar(5) on the slave, which forces the drop, alter and re-add path. CHIAVI then joins MISURE and NUOVA in the loop that compares Columns and Indexes. That pins down that the rebuilt key has both columns in order and that COD gets the new length.